The WFAcademic controllers are cluttered with explicit `(ActionResult)` casts on the first branch of conditional returns. For example, one branch returns `Json(...)` and the other `ResponseFailedMessage<AcademicCommonRes>(...)`, or one returns `PartialView(model)` and the other `View(model)`. The casts are noise that hides what the actions return. I want the research profile type controller and its sibling academic controllers to read cleanly, with exactly the same responses as today.

In the save action for research profile types, both the edit path (`ResearchProfileTypeCode.HasValue`) and the add path return a ternary on `response.IsSucceded`. The delete action does the same. Each ternary casts the `Json(new { Success = true, SuccessMessage = ... })` branch to `ActionResult` so the compiler can find a common type with the failure branch. The sibling controllers do the same in their Ajax-versus-full-page returns.

I plan to drop the casts and rely on the method's declared return type. For `PartialView(model) : View(model)` that only works with target-typed conditional expressions, because neither result type converts to the other. So the project's C# language version needs a look to confirm it supports this. For the `Json` ternaries, the branches may already share a natural type, depending on what `ResponseFailedMessage` returns, which I should check. If they don't, the same target-typing applies through the async action's `ActionResult` result type.

I prefer this to casting both branches or splitting each ternary into if/else. It is the smallest edit and keeps the pattern uniform across the controllers. Nothing else in the actions changes, including the catch blocks.

There is no runtime behaviour to pin down beyond a clean build. Existing tests, if any, should still see the same JSON payloads and the same partial-versus-full view selection.